The room designation data the plug-in publishes per floor carries only each room's colour ID, not the colour's name. Consumers such as the print dialog need the readable name, so each published room row should also include its colour name.

For each permitted floor ID, the provider runs a query selecting everything from T_FM_RAUM_BEZ where the first 14 characters of RKV_Id match. It then publishes those rows. COLOR_ID is only a key into T_FM_LOOKUP, so anything downstream that wants a name has to look it up again. I prefer to resolve the name once, in the same query, by joining the lookup table and exposing its NAME as COLOR_NAME. Selecting bez.* keeps every existing column intact for current consumers.

It has to be a LEFT JOIN. Rooms with no colour, or with a colour ID missing from the lookup, must still be published, just with a null COLOR_NAME. The join could add rows if lookup IDs were not unique, so that assumption probably holds but still needs a look. RKV_Id stays unqualified in the WHERE clause, so I must confirm T_FM_LOOKUP has no column of that name. A test should check that a row with a colour carries the matching lookup name, and that a row without one is still published with an empty COLOR_NAME.